On sales and POS bills paid through split tender (cash, card, the party's credit share), the designer's grand total shows only the party ledger's share instead of the full bill. Printed and previewed invoices should show the whole bill amount across all payment legs.

Right now the grand total comes from the lines whose LedgerId equals the party ledger. The sum is used when it is positive. Otherwise the code falls back to the larger of DebitTotal and CreditTotal. On a sales or POS bill the customer's payment can be split across several debit legs: cash, card or bank, and the party's credit portion. Summing only the party's own lines undercounts the bill whenever part of it is tendered elsewhere. The fallback to the larger total is not a fix either, because that only kicks in when the party sum is zero or less.

For VoucherCategory Sales and PosInvoice, I'll sum every positive debit line as the tender total. I'll leave out round-off and discount legs, which I spot by a case-insensitive "round" or "discount" in LedgerName. Matching on names is fragile, and any ledger grouping or flag that marks these would be worth a look. Other voucher categories keep the party-only sum. The comment needs updating as well. Tests should cover a split-tender POS bill, a bill with a debit round-off or discount line, and a purchase voucher that stays unchanged.